The Import from Excel wizard misbehaves when it builds the model grid. If anything goes wrong while populating it, the user sees an error and the wizard still moves on as though it worked. A sheet without a header row does not locate the mapped model code column by its name. The library lookup uses a global application selection rather than the application chosen in this wizard. When existing models are not matched by the library's model code list, the new/existing split is unreliable. The grid should reflect the chosen application and mapping, and errors should keep the user on the mapping step.

PopulateGridViewNew clears the grid and loads every model code in the library for Public_Module.SelApplicationID. It finds the model code column with FindColumnIndexFromExcel, which returns 0 when nothing matches, and reads that column into a list. It drops the first value and splits the sheet codes against the library codes with Except and Intersect. The catch block only shows a message, so control falls through to return true. The wizard therefore advances even when, for example, an empty table makes RemoveAt(0) throw. I want the catch to return false and the summary comment to say so. The only paths that return true should be those that finished cleanly with rows.

The application ID should come from the wizard's own StrApplicationID, converted with Conversions.ToInteger. The insert path already passes that to InsertCompData, so the comparison and the writes use the same application. For the column lookup, FindColumnIndexFromExcel fits a sheet whose first row holds header text. When ChkMyDataHasHeader is unchecked, I want oExcelTable.Columns.IndexOf on the mapped name instead. That returns -1 rather than 0 when the name is missing. Indexing with -1 then throws, and with the new catch the wizard stops on the mapping step instead of silently using the first column. When FindExistingModelsUsingModelCode is false, I rebuild modelCodeList from the sheet codes. I keep only non-null codes for which mvarComponentData.IsPartNumberExists is true, so the later set operations split on part numbers. Skipping nulls avoids passing a null into that lookup.

Elsewhere, UpdateComponentData and InsertCompData get CurrentUnit instead of CurrentUnitInDatabase. The grid's status images and the saved column mappings also need their supporting types. Tests should pin down four things. An empty sheet makes the method return false after the message. A headerless sheet with an unmapped name also returns false. A headerless sheet finds its column by name. The part-number path classifies existing models by IsPartNumberExists.